The button guide setup in this main menu screen (the one with the sell text and _isSell flag) is hard to read. Each call picks its slot with a cast such as (int)UiUtils.ElementType.TYPE_R2, so the list is mostly repeated casts, and it takes effort to see which slot shows which button. I want each slot named after the button it shows, so the method can be read and checked at a glance. The guide must look and behave exactly as it does now: B and A shown with the same texts, and the trigger and bumper slots hidden.

SetButtonGuide makes six calls to _buttonGuide.InitializeElement. Each call picks its slot by casting a UiUtils.ElementType member to int. TYPE_B gets message ui_000_00_0087 with the B icon. TYPE_A gets ui_000_00_0086 with the A icon. TYPE_R2, TYPE_L2, TYPE_R1 and TYPE_L1 are made inactive with empty strings. The method needs an int index, so every call repeats the cast, and the button each slot is meant for gets lost in the noise.

I'll add a small private static class nested in the menu. It holds const ints, one for each slot, named by the button it shows, and each is defined as the same cast of the same ElementType member. The call sites then read plainly, and the indices stay exactly what they were. I thought about changing InitializeElement to take the enum, but that widens the change to a shared component for no real gain. Using bare literals 0 to 5, as another menu does, would be even less readable. Because each const is the same enum cast, the mapping must stay exact: B, A, R1, L1, R2 and L2 to their named slots. The order of the hide calls doesn't matter. The nested class is called Type, which could hide System.Type inside this class, so I need to check whether the class uses typeof or System.Type anywhere. The BUMPE spelling in two names is unclear and may be worth a second look.

The bool arguments passed to InitializeElement stay the same. The button guide component is also gaining an overload that takes object icon with optional isGrey and isArrow, and that overload drops both flags. I should confirm which overload these calls now bind to. All the flags passed here are false, so the result should not change. A test should check that after SetButtonGuide, the B and A slots are active with their texts and icons, and the four trigger and bumper slots are hidden, the same as before.